Nothing checks the notification badge on menu sections. When a notification points at a section, for example the news section, the menu should mark that section. Once the user opens the section and comes back, the mark should be gone and the stored notification should be cleared. Without a test, this could break without anyone noticing. I want an end-to-end menu test that pins down this behaviour, starting from a stored notification for the "news" section.

Each menu test calls StartWithMenu. That helper points AndroidHost.DataDirectory at a fresh Phone.NewFolder(), then writes onboarding_done and the stored config with the requested MenuType. The new test has to seed "notification_icon_sectionid" in App.LocalData before the app starts. If it writes that value and then calls StartWithMenu, the data directory gets replaced underneath it. The seeded value would then land in the wrong folder, or in a stale one left from an earlier test. I could add a seeding hook or a parameter to StartWithMenu. The simpler and more general fix is to move the fresh-folder setup into the test class constructor. The test framework creates a new instance for each test, so every test still gets its own clean folder. Any test can then prepare local data before starting, and the existing tests behave as before.

The test uses SetStringWithoutPrefix with "news" and starts with menu type 1. It waits for BaseMenuPage and for the rendered screen to contain "*Nieuws", which is probably how the render shows a badge. It then taps "Nieuws" and waits until the current page is no longer BaseMenuPage before calling Back. Going back before the navigation has finished would make the later check meaningless. After returning, the test waits for BaseMenuPage without "*Nieuws".

The visual check alone is not enough. The badge could disappear only for this session while the stored key stays set. So the test also asserts that GetStringWithoutPrefix for that key returns an empty string. This pins down that opening the section clears the stored notification, which probably matters for the next app start.